The cost approval overview screens and their consolidated variant have view classes, but the file that wires Invoicing views cannot see them. It needs to reference both so these screens can be registered and displayed alongside the other invoice management views.

This file imports many view namespaces under EvraTo.Framework.Invoicing.View.Start.InvoiceManagement, such as NonPO, SeafarerRecoveries and VesselCashAccountMapping. It probably maps or registers view models to views. The new CostApprovalOverviewStartView and CostApprovalOverviewConsolidatedStartView live in the Overview and OverviewConsolidated namespaces, which the file does not yet import. Without those imports, any reference to the two views here fails to compile.

I am adding the two using directives in alphabetical order with the others, not fully qualifying the type names. That matches how every sibling view is referenced here. I still need to check whether other parts of the file reference types from these namespaces, such as registrations pairing each view with its CostApprovalOverview view model, and whether Overview introduces names that clash with ones already in scope. A build check covers the imports. A test should confirm that each overview view model resolves to its matching view.